The screen callout class has a family of lookup stubs in both Dictionary and Hashtable overloads: GetControl, GetControl_Start, GetControl_End, GetControl_ErrHdlr and GetVariable. Each one declares a local, assigns null to it, and then returns that local. This is noise that makes readers hunt for logic that isn't there. It may also trigger analyzer warnings about redundant locals. I want these stubs to state plainly that they return null. They must keep exactly the same signatures, the same ref parameters, the same error handling and the same null result, so callers see no difference.

Every method in this group follows one pattern. It declares a typed local, objCtrl as IControl or objVar as IGlobalVariable. Inside the try block it sets that local to null and returns it. The catch block then handles any exception. Nothing reads the local between the assignment and the return. The ref parameters, htContextItems, sControlID and sVariable, are never touched, and neither is the ref Exception exx in the ErrHdlr overloads. So the only observable behaviour is that null comes back.

The problem is readability, not correctness. A declared local in each method suggests there is, or once was, some computation that fills it. Someone reading GetControl_Start or GetVariable has to confirm that the value really is always null. The comments already say callers always receive null and must handle it, so the code should say so just as plainly. Multiplied across ten near-identical methods, the clutter adds up.

I am choosing to return null directly from inside the existing try block rather than strip the try/catch as well. The catch bodies are outside the part I'm changing, and I haven't confirmed what they do. They may log, rethrow or return a value, and the methods' contract with the callout framework may depend on that shape. Keeping the try/catch means the control flow and exception handling stay exactly as they are. Another option would be to keep the local and initialize it at declaration. That still leaves a pointless variable, so a direct return is cleaner. I am leaving the explanatory comments in place because they document the null contract for callers.

There is one subtlety. If a catch block referenced objCtrl or objVar, deleting the declaration would break compilation. I need to check each catch body before removing the locals. C# definite-assignment rules would already have rejected any read of those locals in the catch, because the assignment sits inside the try, but a write is possible in principle. Beyond that, the Dictionary and Hashtable overloads must change together so they stay in step. The code comments say the _End and _ErrHdlr variants behave the same as _Start, and that has to stay true. No signatures change, so nothing outside this file needs updating.

Tests should pin down the unchanged contract. Each overload of GetControl, GetControl_Start, GetControl_End, GetControl_ErrHdlr and GetVariable returns null for arbitrary input, including an empty ID and an empty context collection. The ref arguments come back unchanged, meaning the same dictionary or hashtable instance with the same contents and the same strings. For the ErrHdlr overloads, the passed exception reference is left as it was.